Some agent or launcher lines are meant for troubleshooting, yet today they land verbatim in the activity log users read. Those lines should still reach the diagnostic log in full. The activity log should show only a plain friendly summary when one exists, and nothing otherwise.

Right now AppendLogCore has two paths. A line it routes to diagnostics goes onto _pendingDiagnosticLogEntries and returns. Any other line goes onto _pendingLogEntries with its raw text and an optional friendly string. A caller has no way to say "keep this for diagnostics, but show the user only the friendly wording." I'm adding an optional userVisible parameter that defaults to true, so existing callers behave as before. I'm also defaulting reportTelemetry to false so the new call sites stay short. When userVisible is false, the raw text goes to the diagnostic queue with no friendly string. If friendly is non-blank, it is queued to the activity log as the entry's text.

I considered an overload or a separate method. I chose the optional parameter because it keeps the telemetry mirroring and ingestion in a single place. Edge cases are a null or whitespace friendly string, which should produce no activity row, and the closing guard, which still returns early. Callers that pass reportTelemetry positionally need a check that they still bind correctly. Tests should pin down three things: the raw text of a hidden line never reaches _pendingLogEntries, it does reach the diagnostic queue, and a line with default arguments is unchanged.